The three enemy spawn paths in BBGameController (soldiers, tanks, helicopters) each create the enemy object and then apply a redundant `as GameObject` cast to the result. The cast adds noise, can draw IDE or analyzer warnings, and hides type mismatches behind a silent null instead of a compile error. I want these spawn calls cleaned up so they read plainly and rely on the type the instantiation already returns. Spawning behaviour, positions and per-enemy settings must stay exactly as they are.

Today each spawn block looks up a placeholder object by name ("fakeCharacterEnemyBody_", "fakeTankEnemyBody_" or "fakehelicopterEnemy_" plus the id from the split string), calls Instantiate with the matching prefab at that placeholder's position with Quaternion.identity, and casts the result with `as GameObject`. When the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing except convert a future type mismatch into a silent null that only surfaces later as a NullReferenceException on the GetComponent<BBTankController>() calls or the weapon/move/colour switch.

I'll drop the cast in all three places and let the generic overload supply the type. Wrapping the call in an explicit generic argument or a hard cast would also work, but both repeat information the compiler already infers. The one thing I still need to confirm is that enemyPrefab, enemyTankPrefab and enemyHeliPrefab are declared as GameObject; if any is declared as Object, the non-generic overload would be chosen and the assignment would no longer compile, so that field's type would have to change too. Any other `as GameObject` after Instantiate elsewhere in the class probably deserves the same treatment for consistency, but I'll check before touching it.

Nothing about positions, rotation, shootFrequence parsing or the random navController speed changes. A test only needs to pin down that the project compiles and that each enemy kind still spawns at its placeholder with its components configured as before.